The defaults container in the ger data model initializes its core objects in initialize(): DemandExtend, Fahrzeugtypen, FahrzeugtypenCh, the ZZ calculation settings, the conversion factors and the HBS parameter sets. The shared InitializeCoreObject helper is being reworked so that it decides what to create from a type argument. With that rework, these call sites no longer build, because the compiler cannot tell which type each one means. Each core object must still be created with its exact type and assigned to its property, with no change in behaviour.

Right now initialize() calls base.initialize() and then runs InitializeCoreObject eleven times. Each call passes only a lambda of the form obj => this.Property = obj, so the compiler has to work out the type argument from that lambda alone. If the helper's parameter is a delegate over its type parameter, C# cannot infer that argument from an untyped lambda parameter. Every call then fails to compile.

I'll give each call an explicit type argument that matches its property's type. I'll take the type from the property itself and not from its name, because several differ: DemandExtend is a DemandExtendDefaults, the ZzBerechnung properties use the ZZBerechnung types, and Umrechnungsfaktoren is an UmrechnungsFaktoren. A plausible alternative is typing the lambda parameter, as in (DemandExtendDefaults obj) => ..., but the explicit type argument is shorter and states the helper's intent more directly. Keeping overloads or a non-generic form of the helper would keep the old call style, but it would give up the type-driven creation the helper now relies on. I also need to keep the base.initialize() call first, as it is today.

The edge case is choosing a base type or a close-but-wrong name. A base type makes the assignment fail to compile, even if the helper instantiates the type. Other subclasses that call InitializeCoreObject probably need the same treatment, and I still need to look at each one. A test should initialize this container and check that each of the eleven properties is non-null and has the exact expected runtime type.